The scripted "type" command only fills text input fields. Tests that need a toggle or slider set must poke the Settings UI objects directly, which skips the scripted input path. "type" should also set toggles (true/false) and sliders (a number), so settings tests can drive the whole panel through script commands.

Right now the Host's type handler finds the object by name and looks for an InputField. If there isn't one, it prints that the name is not an input field on screen and returns. So SettingsTests sets colliderSet, timeScaleSet, doubleJumpSet and longJumpSet by assigning isOn and value on the Settings fields from C#, between Run calls. I could add separate commands per widget kind, but "type" already means "put this value into the named control". The simpler route is to extend it: try InputField first, then Toggle with bool.TryParse, then Slider with float.TryParse.

The float must be parsed with NumberStyles.Float and CultureInfo.InvariantCulture, so "0.5" doesn't fail on comma-decimal locales. A toggle given text that isn't a bool, or a slider given text that isn't a number, falls through to the error message. That message should now list the accepted forms. The test itself should set all four controls by script and still see the same settings take effect after OnSubmit.